Text from the input box is processed differently depending on whether its lines end in CR LF or in a bare LF. With CR LF, each line picked out for parsing keeps a stray trailing CR. The same text should give the same result whatever line endings the box supplies.

After `zentohan` and `connect_paragraph`, the loop finds each line by searching for vbLf and takes `SLeft(st, ns - 1)` as the line. When the text box gives CR LF, that slice still ends in the CR. The CR then rides along into the `#`, `@` and `%` handling and whatever else reads `st2`. When the box gives bare LF, there is no CR. So the two inputs are parsed differently.

I would rather fix the input once than strip a CR conditionally inside the loop. Right after `zentohan` I turn every CR LF into LF, then every LF into CR LF. That way mixed text ends up uniform and existing CR LF pairs are not doubled. Every line break then ends in CR LF, so the line is `SLeft(st, ns - 2)`.

Lone CRs are left as they are. `connect_paragraph` will now always see CR LF, so I still need to check that its backslash-at-end test handles that. I also need to confirm the code that advances `st` past each line still skips the whole break.

A test should feed the same text with LF and with CR LF endings, including lines starting with `#`, `@` and `%` and a backslash-joined line, and expect identical output.